The boss tests in Part1BossTests repeat the same battle setup. The Prospector test uses a private helper for it, but the Angler test copies those steps inline: learning all mechanics, setting the five-Squirrel deck, building the table, starting the battle, and waiting until the player can act. Because of this, a change to the setup could be made in one place and missed in the other. Both tests should set up their battle through the same shared path, and each test should still decide which boss node it fights. The assertions in the tests should not change.

Right now StartProspector calls BossTable.LearnAllMechanics, sets a deck of five Squirrels, builds a BossTable, starts a battle on BossTable.BossNode(Opponent.Type.ProspectorBoss), and waits with BossTable.Until until scene.PlayerCanAct. The Angler test repeats the first three steps inline. It then calls RunState.Run.NextRegion, casts map.EndNode to BossBattleNodeData, asserts that it is the AnglerBoss, and starts and waits by hand. The only real difference between the two setups is which node is used.

I'll generalise the helper into StartBoss and have it take a System.Func<CardBattleNodeData> instead of a node value. Ordering is the reason. The Angler node can only be obtained after BossTable.Build has run, because Build probably initialises RunState.Run and its map, and then NextRegion has to be called. If the caller passed a node it had already built, it would be creating the node before the table exists. A delegate that the helper calls after Build keeps the same order the inline code has today. I'm assuming BossBattleNodeData converts to CardBattleNodeData, since StartBattle already accepts it; that should be confirmed.

The Angler test keeps its assertion that the end node's bossType is AnglerBoss, now inside the lambda, so it still runs before the battle starts. The Prospector test passes a lambda that returns BossNode(ProspectorBoss). The rest of both tests stays as it is and uses table.Scene. No new test is needed. The two existing tests have to pass unchanged, which shows the shared setup behaves the same as the old inline steps.